The Users facade is still wired to the old data-provider plumbing. It finds its provider through the old provider manager and cache, reads password-length and online-window limits from general settings, MD5-hashes passwords itself, and pushes registration statistics. Roles already loads its provider from a configuration section, so users should work the same way, configured under "Security/UsersProvider". The provider should own hashing, limits and counting. Lookups by numeric id should also get the per-request and shared caching that lookups by name already have, and callers need a way to find a user name by email.

Today `Users.Provider` looks up an `IUsersDataProvider` in `MCache` under "UsersDataProvider". If it is missing, it builds one through `ProviderManager.Instance` and pins it with `MCache.Max`. `MinRequiredPasswordLength` and `UserIsOnlineTimeWindow` come from `GeneralConfig.GetIntFromSettings`, falling back to 6 and 60. `ValidateUser` and one `CreateUser` overload hash the password with `PelraNex.Utils.MD5` before handing it to the provider, and the other overload does so only when `encrypt` is true. A successful registration calls `UpdateCounts(StatisticsKey.Register, ...)`. `GetUser(int)` goes straight to the provider with no caching. Only `GetUser(string)` uses the request items and the "UserLookupTable" hashtable.

The trouble is that the facade holds policy belonging to whatever stores the users: hashing, limits and statistics. The provider can't choose its own password scheme. Setting it up also differs from `Roles`, which now reads `(IRolesProvider)ConfigurationManager.GetSection("Security/RolesProvider")`. I'll follow that pattern. `Provider` casts `GetSection("Security/UsersProvider")` to `IUsersProvider` on first use, and the setter still lets tests or hosts swap it for the whole app domain. I'm not keeping the old cache-then-manager path. A static field already gives one instance per domain, and a second lookup route would only blur which provider is live. If the section is missing, the field stays null and the next access looks again. That needs a look in the config loading, because every member dereferences `Provider` without checking.

The two limits become plain pass-throughs to the provider, and so do `CreateUser` and `ValidateUser`, with no hashing here. The provider's `ValidateUser` and `CreateUser` now receive the raw password. Any existing implementation that expected an MD5 hash has to do the hashing itself, or stored passwords stop matching. `CreateUser` loses the question, answer and group arguments, `DeleteUser` passes `false` as the new second argument, and `GetAllUsers` returns a `UserCollection`. `UpdateCounts`, `ChangeProperty`, paged `GetUsers` and `DeleteUser(int)` go away, so every caller of those has to be found and moved to the provider or dropped. I also add `GetUserNameByEmail` as a pass-through.

The context and cache come through `ContextData.Current` and `CacheData`, a subclass of `MCache`, so the shared table still lives in the same cache. It is inserted for `MinuteFactor * 3`, which maps to `Minute`, so that is still three minutes. `GetUser(int)` gets the same three-step lookup as the name version: request items, then the shared table, then the provider. Its keys are "User-" plus the id. That sits in the same "User-" keyspace as name keys, so a user whose name is all digits would share a key with a numeric id. That is worth checking. A negative id still returns the anonymous user without touching any cache. The name path now calls `Provider.GetUser(username, true)`.

For edge cases, a shared entry is reused only while `Created` is later than now minus `UserIsOnlineTimeWindow` seconds. With a window of 15, an entry 20 seconds old is reloaded. A stale entry is set to null, not removed, and the non-null check treats it as absent. When the provider returns null, the caller gets a fresh empty `User` and nothing is cached, so the provider is asked again each time. `GetLoggedOnUsername` still maps an empty context user name to "Anonymous".

Tests should pin down several things. A configured section is picked up, and an assigned `Provider` overrides it. Raw passwords reach the provider unchanged. A negative id returns the anonymous user. A second `GetUser` in the same request comes from request items. A shared entry older than the window goes back to the provider. An unknown user or id is never cached.